Every method on the in-app purchase service (the buyInApp2 request form, the obsolete buyInApp receipt form and the obsolete buyInApp3 receipt-plus-purchaseInfo form) returns null instead of a task. Nothing reaches the server, and any caller that awaits the result crashes with a null reference. Other remote services in the Bolt.Api namespace have the same gap. Each overload should make the remote call named in its attribute, pass its arguments and the cancellation token, and return a task that completes with the typed reply.

Each BuyInApp overload already carries a DECBFCHHAAGCHBE attribute with its remote name: "buyInApp2", "buyInApp" and "buyInApp3". The bodies only return null. The explicit implementations of CGDFFBFHDEHECEA.EBBEFCCBBDHAGHC forward to these public overloads, so the interface path returns null too. No call is sent, and awaiting the result throws. I plan to have each body call CallRemote<T>, with T as the method's declared reply type, and pass the same name literal that appears in the attribute, then the cancellation token, then the method's own arguments in order. The other services in this namespace, such as the avatar, chat and event services, have the same null bodies and take the same pattern, so this file matches them.

I could look the name up from the attribute through reflection. Writing the literal is simpler and avoids reflection on every call. The risk is that the literal and the attribute drift apart, and I have to watch for one case in particular. The two obsolete overloads share the method name BuyInApp and the same HAAAACHGFBGGFDE reply type, but one goes to "buyInApp" and the other to "buyInApp3". The request overload goes to "buyInApp2" and returns HCEGGCDCBCEBDHC. For buyInApp3, the arguments have to go in the order receipt then purchaseInfo.

CallRemote itself probably lives on the base class. I should confirm it takes a name, a token and params arguments, that it has a generic form for replies, and how it behaves with the default token given by the Optional parameter. Tests should mock the transport and check three things for each overload: the remote name sent, the argument order, and that the awaited result comes back as the expected reply type. They should also cover the interface forwarders, and check that cancelling the token cancels the task.